Several helpers in the shared Tools class use names that say the wrong thing, and that makes them hard to read and easy to misuse. FormatMinuteTime calls the minute count "second" and the seconds "millionSecond". GetScreenScaleTo1080 has its width and height names swapped, which its own comment admits. There are also typos such as "amontStr" and ReadFile's "isPerpersistent" flag, vague names like "temp" and "time", and an unused local in the money formatter. Please clean these up so the names match what the values are. Every helper must return exactly what it returns today.

This is a readability pass, not a behaviour fix. The helpers already compute the right values; the problem is that the names say something else. FormatMinuteTime divides by 60 and calls the result "second", then calls the remainder "millionSecond". A reader would expect seconds and milliseconds, but the output is really minutes and seconds. GetScreenScaleTo1080 puts the constant 1080 in "width" and Screen.width in "height", then returns "height / width". The comment says outright that the names are swapped. GetScreenScaleTo1920 uses "standarWidth" for Screen.height. Each of these needs only new names, not new logic.

I'll rename locals so each one states its role. In FormatMinuteTime the values become minute and second. The two screen-scale helpers get standardWidth/screenWidth and standardHeight/screenHeight, and I'll drop the apology from the comment. In FormatComma, "amontStr" becomes amountStr, the loop bound "time" becomes groupCount, and each substring "temp" becomes group. The fan-clamping helper's "temp" becomes currentFan, because that is what it reads from PlayerData. In FormatMinuteTime and GetCurrentTimeStamp I'll return the expression directly, since the local only existed to be returned. The money formatter assigns a float "temp" for the million case and never reads it, so it goes. The expression that follows divides money by 1000 and passes it to GetFormatInt, and I'll leave that untouched.

I'll keep the expressions and control flow exactly as they are. The zero-padding ternaries stay. FormatComma still walks from the right and re-adds the minus sign, and the timestamp still uses TimeZone.CurrentTimeZone.ToLocalTime. I could fold the padding into a format string or swap the comma logic for a numeric format specifier. Both would risk small output differences, such as culture separators or how three-digit minutes are shown. That would also mix a behaviour change into a pure rename, so I'm not doing it here.

The ReadFile rename from isPerpersistent to isPersistent is the one edit that can affect other code. Positional callers won't notice. A caller that uses the named-argument form would stop compiling, so I need to search the project for "isPerpersistent:" before I rename it. All the other renames are locals, so nothing outside their methods can see them.

The edge cases stay as they were, and I should confirm that by reading the code rather than assuming it. FormatMinuteTime with 6000 seconds or more still gives a three-digit minute field. Negative input still produces odd padding, because the ternaries compare against 10 the same way as before. FormatComma still handles a digit group shorter than the group size by clamping startIndex to 0. The fan clamp still compares Mathf.Abs(fans) against the current fan count and returns its negation when the value exceeds it.

Tests should pin down current outputs so the rename can't drift. FormatMinuteTime(65) should give "01:05", and a value with ten or more minutes should show them unpadded. FormatComma(1234567) should give "1,234,567", and a negative amount should keep its leading minus. A short number should have no comma. The screen-scale helpers should still return Screen.width over 1080 and Screen.height over 1920. ReadFile with the flag set should still add the "file://" prefix.